After a verification run, the palette lists each alignment element with its check results, but when an arc's radius or a spiral's parameter A fails the standard, I have to leave the palette, find the element in Civil 3D and edit it by hand. I want to type a new radius or A for the element selected in the palette and have the alignment update directly. This includes sub-entities of compound elements, such as the arc inside a spiral-curve-spiral. If the value cannot be applied, I want a clear warning and an unchanged drawing.

The palette already identifies elements with tags like "n" for the n-th alignment entity or "n.m" for its m-th sub-entity, both 1-based, the same convention ZoomToSegment reads. The verification fills the tree with those tags, so the palette knows which element the user means. What it cannot do is push a new value back into m_Alignment. I am adding two public entry points on VerificaNormativa, one for arc radius and one for spiral A, that take the tag and the value as the palette holds them, as strings.

The palette's edit events run outside any AutoCAD command, so writing to the database needs an explicit doc.LockDocument() around the transaction. Before it I split the tag on ".", and inside it I open the alignment ForWrite and fetch the entity with Entities.GetEntityByOrder using the first part minus one. With a second part I index into the entity for the sub-entity, again minus one, and cast to AlignmentSubEntityArc or AlignmentSubEntitySpiral. Without one I cast the entity itself to AlignmentArc or AlignmentSpiral. The value is converted with CDbl, which uses the current culture. That matches what the palette writes, and it matches the CStr convention the form defaults now follow for the axis-to-edge distance.

I could test each entity with TypeOf before casting and give a distinct message for a wrong type. But the failures here are all of one kind for the user: the tag is not an arc or spiral, the index is out of range, the text is not a number, or Civil 3D rejects the geometry because the new radius does not fit between the neighbouring constrained elements. In each case nothing should change. So I wrap the whole thing in one Try and show "Soluzione impossibile" in a MsgBox titled "Verifica normativa". Because Commit is never reached on an exception, the transaction is disposed without committing and the alignment stays as it was. For a clothoid, setting A probably keeps the radius it joins, so its length becomes A²/R. I note that in the doc comment so the effect on stationing is not a surprise.

I am also adding a small SimplePoint structure with X and Y doubles, placed next to the winding-angle test. How it ends up being used still needs a look.

Tests should cover these cases. A plain arc tag "n" gets the new radius. A sub-entity tag "n.2" on a spiral-curve-spiral changes only the inner arc. A tag that points to a tangent, or to a spiral when calling the radius routine, produces the message and leaves the alignment untouched. A value written with a comma decimal under an Italian culture is read correctly. A radius too large for the geometry fails cleanly rather than leaving a half-edited alignment.